Asking for update info breaks when the current update list holds a product that was not in the previous list, such as a newly attached headset. It also breaks when a device reports a short firmware version like "2.1". Instead of failing, the settings should still list these packages. A product that is new since the last list should show no installed version, and a short firmware version should be padded in the same way as the longer ones.

In the update-info path, each current item looks up its installed counterpart with `Previous.WorkList.Find` by display name and then reads `PackageVersion` or `Version` from it straight away. When the product is new, `Find` returns null and that read throws. Firmware versions are built by formatting each dotted part as two digits, trimming the trailing dot, and taking `Substring(0, 8)`. "2.1" becomes "02.01", which is shorter than 8 characters, so that call throws too. A separate method also uses `UpdaterWorkList.Previous` without checking it for null, unlike the other callers.

I'll guard the lookup so that `patchVersion` is only assigned when a previous entry exists. That leaves a new product's installed version empty, which is the right answer and better than reporting something made up. For the firmware string, I'll clamp the substring length with `Math.Min(8, buffer.Length)` rather than pad to a fixed width. Longer versions are cut exactly as before, and short ones keep their real digits, so "02.01" ends up as "2.01" after the leading zero is stripped. In the other method, I'll add a null `previous` to the early-return condition and drop the now-stale comment warning about the missing check.

The test should extend the existing fixture. It attaches PID 44 reporting "2.1" and adds "Headset Configurator" and "Headset Firmware" only to the current list. It then asserts an empty `CurrentVersion` for the configurator entry, whose product name probably comes out as "Headset " once the category word is stripped, and "2.01" for the firmware. The existing assertions stay as they are.